When a logger file is converted to text and has no comment, the output gets a stray extra line where the comment would go, just before the data format line. The comment line should appear only when a comment exists, so the files stay clean and predictable to parse.

Both conversion routines build the comment row inside the branch that puts dataLoggingInfo.Comment into a new one-element dataList. The writer.Write of that row, though, runs after the branch, on every path. When the branch is skipped, dataList still holds whatever it held before, probably the previous header row. That row then goes out a second time, or an unexpected value gets passed to AppUtil.ConvertDataToText. The cause is the misplaced write, not the comment handling itself.

The smallest fix is to move the write inside the branch so it only runs when there is a comment. I'd rather do that than reset dataList to an empty array, which would still emit a blank line. The same pattern appears in two places, and both need the fix. The data format section after it rebuilds dataList on its own, so nothing later depends on the old value. A test should convert a comment-free file and check that the format lines follow the header with no extra row. Ideally a second test with a comment checks that the comment row is still written.